Four test classes each keep their own private helper for having the server create a person entity (hero or not) in the test game. The copies have drifted apart. Two of them take numeric props and build the message with an array or a list. The copies in the scene and skep tests take no props and send an update-prop header with no count. Tests should share one way of delivering a person, with optional props, so that a change to the create message is made in one place and every suite builds the same message.

Right now EntityTests has a static DeliverPerson(uid, bIsHero, params SEntityNumProp[] props). It builds an object array sized props.Length + 2: first an SMsgEntityCreate with the Person class and the hero flag, then an SMsgEntityUpdateProp whose nPropCount is props.Length, then the props copied in after those two. It hands that array to TestGame.Deliver under MSG_MODULEID_PROP and EM_MSG_ENTITY_CREATE. GameHelpHeroTests has the same helper but builds the body with a List<object>. SceneTests and SkepTests each have a narrower version with no props parameter. It sends the create struct and an SMsgEntityUpdateProp that sets only uidEntity.

The need is plain duplication. All four copies exist for the same reason: to fake the server's create-person packet. Any change to how that packet is laid out has to be made four times, and the copies already differ in shape. The general EntityTests version covers every case, including no props at all. With an empty params array it writes nPropCount = 0. The narrow copies leave nPropCount unset, which in C# probably also defaults to zero, but I should confirm the field type before relying on that. If it holds, the packet is the same for SceneTests and SkepTests.

TestGame is the shared static helper every suite already goes through for Start, Frames and Deliver. So I'll move the EntityTests body there as a public static DeliverPerson, with a short summary comment. Inside TestGame the call becomes plain Deliver. I'll use the array version rather than the List one, because it skips the extra allocation and ToArray call. Another option is to keep the small local wrappers that forward to TestGame. That would keep call sites shorter, but it leaves four stubs to maintain and hides where the behaviour lives. Calling TestGame.DeliverPerson directly at each site is clearer.

Then I'll delete the private helper in each of the four classes and change every call to TestGame.DeliverPerson. In EntityTests that is the hero-event test, the scheme/mast test, the sink test, the creature-parts test, the script-made-entities test and the equipment-effects test. GameHelpHeroTests, SceneTests and SkepTests get the same treatment. The Prop helpers and the other local helpers stay in their classes: DeliverUpdate in EntityTests, DeliverMonster in GameHelpHeroTests, DeliverGoods in SkepTests. They are not shared in the same way. I'll also check whether removing the List-based helper leaves a using directive in GameHelpHeroTests with nothing left to use it. Whether SEntityNumProp, SMsgEntityCreate and the enums resolve inside TestGame's file also needs a look, since it may need extra usings.

There is one edge case to watch. Calls with no props now go through params and get an empty array, so the body is exactly two elements. That is the same element count the scene and skep copies sent. The call sites in SceneTests and SkepTests pass only uid and flag, so they still compile against the params signature.

No new test is needed. The existing suites are what prove the change. The hero tests must still find GameHelp.GetHero() and its props, such as level 30 and max HP 900 in EntityTests. The scene tests must still count hero path entries correctly across a destroy and a re-create. The skep tests must still resolve skeps owned by 5001. If all of those pass unchanged, the shared helper sends the same packets the four copies did.